The rounding routine gives wrong results for negative amounts. When the third decimal is 5 or higher, it always adds 0.01, which moves a negative result toward zero instead of away from it. Negative amounts should round away from zero, mirroring positive amounts, so that credits and refunds stay exact.

Right now, once `strStelle3` (the third decimal digit) is "5" through "9", every case adds a fixed 0.01m to `curErgebnis`. For a positive `curBetrag` that rounds half-up as intended. For a negative `curBetrag`, the truncated `curErgebnis` is probably already negative, so adding +0.01 moves it toward zero. The result is too small in magnitude by two cents, which breaks symmetry with the positive case.

The smallest fix is to scale the increment by `Math.Sign(curBetrag)`, so a negative amount gets −0.01. Collapsing the five identical cases or switching to `Math.Round` with `MidpointRounding.AwayFromZero` would be tidier. It could also change behaviour in ways I would need to check against how `curErgebnis` and `strStelle3` are derived, so I am keeping the structure as it is. Zero gives a sign of 0 and adds nothing, which is harmless. I should confirm that the digit extraction handles a leading minus sign. Tests should cover mirrored pairs such as 1.235 and −1.235, plus amounts that do not round up.